The button that opens the device settings window stays disabled for audio-detect events on B-Series cameras, though it works for CGF events. Users cannot reach the audio detection settings for those cameras from this screen. The button should be enabled in that case.

The enabled state of btShowDeviceSettingsWindow needs both camEvent and camFromTree to be non-null. It is then true for a CGF event, or for an AudioDetect event when camFromTree.type is in a given set of camera types. Today that set is only default(VideoSource.CamType). That is the enum's zero value, which is probably not the camera family that supports audio detect settings. So for real cameras the AudioDetect branch is almost always false. Audio detect settings belong to B-Series devices, so the check should name VideoSource.CamType.BSeries.

I am keeping the In(...) call, not switching to a plain equality check. In takes a list of types, so more families can be added later. The null checks and the CGF branch stay as they are. A test should cover several cases. The button should be enabled for an AudioDetect event on a BSeries camera and disabled on other camera types. It should stay enabled for CGF on any type and disabled when either object is null.